Wizard page view models named XxxPageViewModel don't get their views through the view locator, because their views are named XxxPage rather than XxxPageView. The pages render as the fallback instead of their content. The locator should resolve these page views too, including in simplified mode.

ViewLocator builds a type name from the view model's full name, mapping XxxViewModel to XxxView. In simplified mode it first tries the same name under Views.Simplified, then falls back to the plain name. For a wizard page view model this produces a name ending in PageView. The views are named XxxPage, so Type.GetType returns null and the locator gives up. I could rename every page view to XxxPageView. But those pages use their own naming on purpose, so a fallback in the locator is less churn.

After the existing lookups, if nothing was found and the name ends with "PageView", I drop the trailing four characters ("View") and try again. This only runs when the regular lookup fails, so any view that already resolves behaves as before, and a real XxxPageView still wins. One edge case is that this fallback checks only the plain namespace. A simplified XxxPage would not be picked up, and I should check whether any exist. A test should resolve a PageViewModel to its Page view and confirm ordinary views still resolve.